The command-bar code that builds the instruction-template menu and the data-selection popups in ValleTia.ElementCommands uses hard-to-read local names such as proddef, prodtem, ipopu, curIstrTempl, mioName, idesc, someList and atpro. It also has an event handler named m_station_ActiveTaskChanged, which follows a member-prefix convention the rest of the class no longer uses. These names slow down anyone reading or reviewing the code. They should be replaced with descriptive names that match the codebase's conventions, and the behaviour must stay exactly the same. Sibling command files are being cleaned up in the same way.

Today the station setter detaches and reattaches a handler for ActiveTaskChanged. That handler only sets _needRebuild to true. The rebuild path reads the active task and its ActiveProcessDefinition, and it returns early when that definition is null. It then builds the instruction popup, resolves the current process template, the instruction template for the active motion type, and the move-instruction description. After that it walks the template's arguments to create popups for wobjdata, tooldata and the other data choices. A separate builder loops over the task's ProcessDefinitions, skips any marked "Private", and adds a radio-style button for each template and motion type. It checks the button that matches the active definition, template and motion type.

Nothing is broken here. The need is readability. Names like proddef, prodtem and prodef look like typos of "process definition". ipopu, mioName and idesc are abbreviations a reader has to decode. someList tells the reader nothing, and atpro is unclear. The handler name m_station_ActiveTaskChanged carries an m_ prefix, but the field it refers to is _station. I want each name to say what the value is: processDefinition, processTemplate, instructionPopup, currentProcessTemplate, currentInstructionTemplate, moveInstructionName, instructionDescription, dataNames and activeTemplate. The handler becomes station_ActiveTaskChanged.

I am choosing a pure rename and not a restructure, such as pulling the argument loop into helpers. A rename keeps the review trivial and carries no behavioural risk. The other files in the same namespace get the same treatment: vidNames becomes instructionNames, msgPolicy becomes copyPolicy, and bList becomes datas. I also considered leaving single-letter names like p, b and par alone, and I will. They are short-lived loop locals and are clear enough in context.

The edge cases are about correctness of the rename itself. The handler is named in two places, the += and the -= in the station setter, and both must use the new name. If only one changes, the unsubscribe will not compile, or if it somehow did, it would leak a subscription. currentInstructionTemplate is captured by a lambda inside the data popup's ExecuteCommand delegate, so the closure must refer to the renamed variable. In the template builder, the outer loop variable becomes processDefinition. The rebuild method also has a local called processDefinition, but the two live in separate methods, so there is no shadowing conflict. I should still confirm that no other member of the class is already named processDefinition or processTemplate. I also need to check that nothing outside the class refers to the handler by name through reflection. It is private by default, so that is probably fine.

No public signatures change. ProcessDefinitionAndTemplatePair is constructed with the same arguments, the caption string is built the same way, and the "Private" attribute check stays the same. Callers should need no update. A compiler pass covers most of it.

For tests, I want to pin down behaviour that is preserved. A test should raise ActiveTaskChanged and assert that the menu is marked for rebuild. It should reassign the station and confirm the old station no longer triggers a rebuild. It should check that the template menu checks exactly the button for the active definition, template and motion type, and sets the caption to the move-instruction name. It should also check that selecting a data name in a popup writes that value to the matching argument of the current instruction template.